Other parts of the app cannot load or save a device's profile state through ProfileStorage, because that logic is locked inside the class. Callers need a public way to read and write that state. The load must always return a usable state and never null, as its documentation already promises.

Today ProfileStorage keeps its load and save logic in private static methods, LoadOrCreateAsync and SaveAsync, so code outside the class cannot use them. The load is declared to return a nullable ProfileState<T0, T1>. Its summary says otherwise: a missing or unreadable file, or one that deserializes to null, gives a fresh empty state, and only cancellation reaches the caller. I'll expose both as public instance methods on the sealed ProfileStorage. Instance methods let callers hold a ProfileStorage and pass it around rather than reach for statics. I'll rename the load to LoadAsync and make it return a non-nullable state, so the signature matches the documented contract. I'm also adding a FileExtension constant of ".json" next to the file-naming code that turns a hash into 64 hex characters. The file path building probably needs it, and I still need to check that.

Any existing internal callers of the old name need updating, and any null checks on the loaded result become unnecessary. I also need to confirm that the save path never writes a half-finished state. A test should check three things. Loading for an address and profile with no file gives an empty state, not null. Saving and then loading returns the same values. A cancelled token throws instead of silently producing a fresh state.